Colliding with targets, coins and other pickups currently does nothing on its own, because the player's trigger handler never runs on contact. Pickups should register on collision. Achievements tied to collecting a target should also count that target, not lag one behind.

The handler is named TriggerEnter2D, and the doc comment over it already admits this is not a Unity message name. Unity never calls it on a collision, so it only runs if some other code invokes it. Renaming it to OnTriggerEnter2D lets the engine deliver trigger contacts directly. Any code that calls TriggerEnter2D by hand probably needs a look, because it would break at compile time or, if it is switched to the new name, fire the handler twice on one contact. The comment goes with the rename.

In the target case, achievements() runs before eventAddScore.Invoke(pointAdd). Per the existing comment, that means it sees the score without the target just collected, so a threshold reached by this pickup is missed until the next one. Moving the call after the invoke fixes that, assuming the score listeners update the score synchronously. A test should place the player one target short of an achievement threshold and check that touching the target unlocks it at once.